The test suite's async calls ignore the test framework's cancellation token, so a cancelled or timed-out test run can leave those awaits running. Analyzer warnings also flag this. The async waits in the tests should honour the test's cancellation so aborts stop them promptly.

In VeloSettingTests the test fills in DNS fields, then runs QuickSplitDnsCmd and SaveCmd through Execute().ToTask() with no token. After that it checks that the only view action is CloseWindow. Because no token is passed, cancelling the run does not reach these reactive commands. The xUnit analyzer also flags calls that could take TestContext.Current.CancellationToken but do not. The fix is to pass that token to ToTask, which accepts one. I prefer this to making a separate CancellationTokenSource or adding timeouts, because the framework token already follows the run's lifetime.

The same gap probably shows up in other test classes. In AppUpdateTests, PostAsJsonAsync, GetFromJsonAsync and the Task.Delay polling loop should take the token too. Nothing under test changes: the assertions stay as they are. The test should still pass normally and simply stop if the run is cancelled.